When a run bar is reused for a different run, it can stay dimmed. If the bar showed a beaten run and is then given an unbeaten one, the new run still looks beaten. An unbeaten run should always be drawn at full opacity, whatever the bar displayed before.

The method that refreshes a bar from `_run` sets `runBarSprite.color` alpha to 0.4f when `_run.hasBeenBeaten` is true. In the else branch it builds a new Color from the sprite's current r, g, b and a, so that branch does nothing. The comment even says the dimming persists on purpose. Bars are probably reused across runs, since the public bar list appears to be refilled. Once a bar has been dimmed, nothing ever brings its alpha back up.

The fix is to set alpha to 1f in the else branch, keep r, g and b as they are, and rewrite the comment to match. I could store the bar's initial alpha and restore that instead. But nothing suggests the sprite starts at anything other than full opacity, and a fixed 1f is simpler. A test should mark a public bar as beaten and check that alpha is 0.4, then assign it a fresh unbeaten run and check that alpha is 1.